The new-contact window looks right but barely reacts. When it opens, its setup does not run. Typing a name, company, job title, e-mail or work phone does not update the contact preview card. The display-name choices are never filled. Switching ribbon tabs does nothing. Closing the window leaves the previous contact's edit state in place, so the next opening is not a fresh contact. Save & Close also closes this window and the new-entry chooser even when saving fails, and the user loses what they typed. All of these should work, and a failed save should keep the window open.

The handlers in this form already contain the right logic, but most of them are never called. CreateNewContactsSimulator_Load, the FormClosed handler, tabCtrlMainMenu_Selected, txtAllName_TextChanged, txtAllName_LostFocus and the TextChanged handlers for txtCompany, txtJob, txtEmailAddress and txtWorkPhone have no Handles clause. btnSaveAndClose_Click does have one, and it is the only handler here I can be sure fires. The others are probably not wired in the designer either, since the form behaves as if they do not exist: grpFieldsHeaderMessage never becomes visible on load, and the usrCntl2 preview labels stay blank. The sibling message forms have the same gap on their button and tab handlers, so this looks like a pattern across the project, not a one-off.

The fix is to add Handles clauses: MyBase.Load for load, Me.FormClosed for closing, tabCtrlMainMenu.Selected for the tab, and each text box's TextChanged, plus txtAllName.LostFocus. I could instead add AddHandler calls in a constructor or edit the designer file. Handles matches how btnSaveAndClose_Click is already written and keeps each hookup next to its method. I will still check that none of these are also attached with AddHandler anywhere, because that would make them fire twice.

The FormClosed handler matters more than it looks. It resets strEditCase to an empty string and intContactID to 0. These values are shared with the rest of the program, and the handler's own comment says the reset is what makes the next opening start as a new contact. Without it, a window opened after editing a contact probably still carries that contact's id, and saving it could overwrite the existing record instead of creating a new one.

In btnSaveAndClose_Click, SaveContact is called and then the window closes no matter what happened. I want the window, and the chooser behind it, to close only when the save worked. That means the close depends on SaveContact's result: the handler exits early unless SaveContact returns True. I need to confirm that SaveContact is a Function returning Boolean, and that it returns False on every failure path, including validation failures and caught exceptions. If it is currently a Sub, it must become a function, and its other callers need a look. The code that closes the chooser sits after Me.Close, so it is skipped on the early exit as well, which is the behaviour I want.

The class also needs its objEx exception register, which every Catch block uses, an objEditor clsSimFont instance, and a parameterless constructor that calls InitializeComponent. These follow the pattern of the message-creation form. Before adding them I must check the other partial files of this class so I do not declare objEx, objEditor or Sub New a second time. If the designer file already has a Sub New, adding another one will not compile.

For testing, I want to confirm that opening the window shows the header group, and that typing into company, job, e-mail and work phone updates the matching preview label. After typing a full name and leaving the field, the classification box should hold the getDisplayName choices with the first one selected, or stay empty when there are none. Closing and reopening after editing an existing contact should give a blank new contact. When SaveContact fails, both this window and the chooser should stay open; when it succeeds, both should close.